When a player loses a duel, she dies and the server then restores her to full health when the duel ends. Today she is left dead, with the revive panel still open, even though her health is full. She should get up as if revived.

SynHealth currently stores the server's value and calls Die when health reaches zero or below and the character is not already dead. Nothing handles the opposite case. When the duel ends, the server resets health to the maximum (ResetHp), but a fallen character stays dead. The revive panel also stays up, so the player has to revive by hand even though the server already treats her as whole. I'll add a branch for that case: if the character is dead and the synced health is at or above Maxhealth, revive her. If AllManage.pDeadStatic exists, I'll use its doFuHuo so the panel closes the same way it does on a normal revive. Otherwise I'll fall back to spawn.

I'm choosing to require full health, not any positive value, so that a partial health update while dead doesn't quietly revive someone. Whether the server ever sends full health to a dead player outside a duel still needs a look. The test should have her lose a second duel with PlayerDead loaded. It should check that she is dead right after the hit. A couple of frames later it should check that she is not dead, that Health equals Maxhealth, and that the panel's parent is inactive.